Near the end of the game the draw pile misbehaves. When few cards remain, the cards underneath the one being drawn are not revealed. A player who plays a special safety card as their last card keeps the turn with nothing to play. Both cases should behave sensibly.

While the top card of the draw pile is animating, the code reveals the cards below it. It does this only when `drawPile.CardCount > count + 1`, and then makes `SeekCard(i + 2)` visible for each of `count` cards. If the pile holds fewer cards than that, the block is skipped entirely. Cards that do exist beneath the moving one therefore stay hidden. I'll drop the all-or-nothing guard and bound each step instead, looping while `i < count` and `i + 2 < CardCount`. That reveals as many as actually exist and never seeks past the end. The cases to test are pile sizes at, just above and just below `count + 2`.

The second problem is in the handler that runs after a card finishes moving. For DrivingAce, ExtraTank, PunctureProof and RightOfWay it calls `MainLoop()` again without changing the turn. If that card was the player's last playable one, the same player gets another turn with nothing to discard, and the game probably stalls. I'll keep the extra turn only when `playerList[currentPlayerIndex].IsDiscardable` is true. Otherwise it should fall through to the normal turn-change path. A test should play a safety card as the final card in hand and check that play moves on.